The run tests have fallen behind the gameplay. Distance is now fed in as world units, boosts now add distance per second and so take real time, and a buddy can now join the run during play. The boost, hoop and distance-marker tests need updating so they still check the same behaviour: the boost's length and the distance it covers, the hoop's own coin counting, and when the markers appear.

GameplayManager.AddDistanceTraveled now takes world units and divides by UNITSPERMETER itself, so the marker test's bare 500f would now count as a tiny distance. I will pass 500f * 64f instead, assuming 64 is UNITSPERMETER (that still needs a quick check). Both calls in that test need this, or the second marker, the LocationMarker, never shows. The boost test has the same cause. The boosts now add their distance in units a second, so the boy boost runs over wall-clock frames rather than a handful of ticks. I will wait 180 frames while the state is still "boyboost", then 20 more before asserting that it has ended. The 801 to 850 range on distanceThisRun stays as it is, so the test still pins both how long the boost lasts and how far it goes.

For the hoop test, the buddy system now joins the run through buddyManager.Init and FrameUpdate. The hoop can probably hand out a buddy, and a magnet one would pull the map's coins toward the pug. That would skew the coin and achievement counts the test compares. I could pin a buddy type or clear the coins, but calling run.buddyManager.Exit() at the start is simpler and keeps the test about the hoop's own counting. This relies on buddyManager now being a public field that is wired up in Init, and I will leave a comment saying why the buddy manager is shut off.